The built-in Excel report templates cover percent change, value change and relative strength, but nothing for market breadth. Users who want to watch for a Hindenburg Omen have no template to pick. They want a "Hindenburg Omen" template that lists one row per day with the symbols counted, new highs and lows, advances and declines, net advances, and a flag for days that meet the omen's conditions. It should have an adjustable number of days reported. It must ship with the other system templates so the breadth task has a workbook to fill.

Today the template generator writes one workbook per report type, among them the two change templates and the relative strength template, each built in its own method and saved into the same folder. Each template marks where the task reads and writes through defined names such as ER_DATA and ER_DATE_COL and ER_SETTING_* cells, and is tagged with addTemplateInfo. There is no breadth template. A Hindenburg Omen task, which the tests construct as ExcelHindenburgOmenTask, would have nothing to open from the system templates directory.

I follow the relative strength pattern and add a separate writer method, called from the same place as the others. The layout is a Data sheet with a title in A1, headers in row 3, and data rows starting at row 4. ER_DATE_COL points at A4. The task writes raw counts at fixed offsets from the date: symbols, new highs and new lows 7, 8 and 9 columns right, and advances and declines 12 and 13 right. That puts them in H, I, J, M and N. Columns D to G stay empty on purpose so those offsets hold. Everything else is a formula. Net advances in B is M minus N. New highs and lows as a share of symbols go in K and L. The omen flag in C is 1 when both shares are at least 0.022 and new highs are no more than twice new lows. I write the formulas into two rows, 4 and 5, and make ER_DATA cover A4:N5. The task probably uses that two-row block to fill the formulas down, which is simpler than hard-coding the formulas in the task itself.

For edge cases, a day with no symbols counted must not divide by zero. K and L therefore return 0 when H is not above 0, and the omen flag then stays 0 because 0 is below the threshold. Dates get a yyyy-mm-dd format and the shares a percent format, so a filled report reads well without user formatting.

The Parameters sheet holds the days reported, defaulting to 252 under ER_SETTING_MAXLOOKBACK, and future bars, defaulting to 0 under ER_SETTING_FUTUREBARS. Users change these in the workbook rather than in code. The test fixture also needs to load the breadth scan type along with the system scripts, so the task can find it when it runs.

A test should take a small list of three symbols with known closes and set the lookback to 5. It should check that the last report date lands on the expected row. On two chosen days it should check the symbol count, advances, declines and the computed net advances, including a day where one symbol is unchanged and counts as neither.